Creating an archive entry from a file on disk fails for ordinary files: any file that is not marked read-only is rejected as "not readable", so writable files cannot be archived at all. Entries created with compression enabled also come out wrong. With no compressor available, blocks end up stored with no bytes, and raw blocks are tagged as compressed. Readers of the archive then see broken or mislabelled content. File-based entries should accept any readable file, and compressed entries should carry their data as raw blocks that are labelled correctly.

The constructor that takes a FileInfo guards with `!file.IsReadOnly` and throws MSG_EXCEPTION_FILE_NOT_READABLE. That is backwards: read-only says nothing about readability, and it rejects every normal writable file. I want a real readability test. FileInfo has no "can read" property, so the honest check is to open the file for reading, dispose the stream at once, and treat any exception as unreadable. I only apply the check when `file.Exists`. A missing file probably fails further on in the constructor, and that path still needs a look.

In the block compression loop, compressedBlockSize[i] stays 0 because no UCL compressor is wired in. The fallback only fires on `>= currentBlockSize`, so a zero size slips through, and the block is written with no data. I will treat 0 the same as "not smaller" and copy the block raw. The current code also ORs BLOCKSIZE_COMPRESSION_FLAG into the size of raw blocks. That flag should mark compressed blocks only, so raw blocks keep their plain size. Separately, toString dereferences m_childEntries, which can be null for a non-directory entry, so I report 0 children in that case.

The tests should build an entry from a temporary, writable file and check that its content matches the bytes written. For a compressed entry of 600 bytes, they should pin the exact big-endian header: uncompressed size, block count 2, block offsets 12 and 12+512 with no flag bit, the end offset 12+600, and then the raw data.